When a gift food scheme is validated, its applicable-organisation check also compares the scheme against its own audited, enabled record. As a result, re-saving or re-auditing an existing scheme can wrongly report an overlap conflict with itself. Only other schemes should be compared.

Right now sqlAboutOrgIds pulls every T_CRM_GiftFoodScheme row with FCBYUNDT='1', FDOCUMENTSTATUS='C' and FFORBIDSTATUS='A' along with its start and end dates, joined to T_CRM_ZdsspApplyOrgEntity for the apply orgs. The loop then checks each applicable organisation row of the current scheme against that set. Nothing in the query excludes the current bill. Once a scheme is already audited and enabled, its own rows come back in dync2 and collide with themselves. That is the false conflict.

The cleanest fix is to add t.FID<>@FID to the query and pass the current id as a SqlParam typed KDDbType.Int64, using the ExecuteDynamicObject overload that takes parameters. I could instead skip matching FIDs inside the loop, but filtering in SQL keeps the loop unchanged and returns fewer rows. A parameter is also better than concatenating id into the string.

I should confirm that id holds the current bill's FID as a numeric value. For a brand-new bill it is probably 0, which matches no row, so that case still works. A test should re-save an audited scheme with no other overlapping scheme and expect no error. A second scheme with overlapping orgs and dates should still be rejected.